The clay accent (0xD97757) and its dark on-clay glyph color (0x2A1712) are written as raw hex literals in both the palette and the badge image renderer. Because nothing ties the copies together, one could be edited and the other missed. The two places should take these colors from one shared definition so they cannot drift apart.

Right now SolrivelPalette builds its accent by calling Rgb(0xD97757), and OnClay returns Rgb(0x2A1712). The badge image renderer repeats both literals when it makes its fill and glyph brushes, calling SolrivelColors.R, G and B on each one. The doc comment on OnClay says this is the same color the badge label uses. That claim only holds while two separate copies of the number happen to match. I want both places to read named values on SolrivelColors: Clay and OnClay. SolrivelColors already holds the channel helpers the badge uses, so it is the natural home for these constants.

The values themselves stay exactly the same, so the rendered output should not change. The existing Rgb helper and the R/G/B helpers keep taking a packed int, which means only the arguments change. Other files that still hard-code these hex values probably need a search. A test should check that OnClay and the palette accent match the badge fill and glyph channels byte for byte, and that they equal the old literal values.